The trace log keeps stale state about the file. After the open banner is written, it still acts as if the log were freshly opened. After a trace message is written, it still acts as if the last write ended with a line feed. This can produce wrong separators or line breaks. The state should match what has actually been written.

When the log is opened, the code writes a banner: a line terminator, a line of dashes, and the open lines, with backupIfNeeded called first because it may close debugLog and open a new stream. Nothing in that path clears m_fNewOpen, so later writes probably still treat the file as just opened. The trace path writes the prefix from WriteTracePrefix and then _traceMsg, but leaves m_fWroteLF as it was. If the previous write ended with a line feed, the flag stays true even though the message just written may not end with one. Whatever logic depends on these flags then decides wrongly whether a line break is needed.

I clear m_fNewOpen just before backupIfNeeded, inside the banner path. That keeps it next to the comment about ordering. One edge case needs a look: backupIfNeeded opens a new stream, and if that sets m_fNewOpen again, the flag ends up true after the banner is written. I clear m_fWroteLF right after writing _traceMsg. Any later line-feed write is presumably what sets it true again, and I still need to check that it does. A test should write a trace message without a terminator, then a second message, and confirm a line break separates them. It should also check that the banner is written only once after open.